The shop's in-app packs can only be browsed today: a tile shows the pack's detail, but there is no way to buy it. Players need a Buy button on each pack that takes payment through the app store. The pack should be granted only once payment is confirmed, and the player should be told when a purchase was not paid, so nothing is handed out for free.

Right now a click on an ItemIAP tile only fills the shop's detail panel and sets the tile's background to bgItemOn, and nothing sends a purchase to the server. I am giving each tile a buy button that asks the app store to pay first. On payment, it asks the server to grant the pack through a BUY_IAP event that carries the pack's shortCode. On no payment, it shows an OK dialog built from a language key. The grant follows the server's answer: money, stamina, the NumberBuyIAP counter and a refreshed inventory. I am not computing rewards on the client. Other files probably need the new key's text and the button wiring in the shop prefab, and I still need to check those.

The tests should cover both outcomes. In the unpaid case, the dialog reads "The purchase was not paid.", no BUY_IAP request goes out, and diamonds stay at 50. In the paid case, I set the test app store to report a payment and restore it in a finally block so other tests are not affected. Then I wait half a second for the reply and check three things: the last BUY_IAP request carries shortCode IAP_1, diamonds reach 110, and NumberBuyIAP is 1. A small helper opens the IAP tab and finds the tile by its shortCode.